The spooler and finishing-editor operations are moving to explicit cancellation so that long-running calls can eventually be cancelled. The ticketing queue in `Renvolia.Watchdoc.Ticketing` still calls the old forms of these operations: finishing-editor initialisation and spooler config updates. It needs to keep building and behave exactly as it does today. No cancellation behaviour should be introduced here yet. Queues should still initialise finishing options and push spooler configuration as before.

The ticketing queue calls `FinishingEditor.Init` in three places: two near the start of the queue's lifecycle and one inside `OnAfterUpdateInfo`. Each call passes the alteration modes, the spool editor, the configured `spool-transformation/profile`, the apply-on-form or JSON-protocol flag, and a lambda that reads the IPP model cache version. In `OnAfterUpdateInfo` it also calls `spooler.UpdateConfig(m_id, newSplrConfig)` twice. Both are wrapped in `TaskHelpers.AwaitCompletion`. Each follows a null check on the spooler that returns false and skips the base update. That check stays as it is.

The shared APIs are probably gaining a required cancellation token. The queue code in the other namespace is being updated the same way, with tokens added to `UpdateConfig`, `GetPrinterAsync`, `Init` and `AutoDetectFinishingTemplate`. `Init` already has a sixth parameter, the callback that stores IPP device capabilities. The ticketing calls never supplied it, so it was probably optional and defaulted to null. To add the token positionally, matching the other queue file, I pass null explicitly for that callback. That keeps today's behaviour: the ticketing path does not write capabilities back into the cache. I could use a named `cancellationToken:` argument instead and skip the null. Explicit positional arguments read the same as the other call sites, though, and make the missing callback visible rather than hidden.

I pass `CancellationToken.None` rather than threading a real token. These calls sit inside lambdas and a synchronous `OnAfterUpdateInfo` that blocks through `TaskHelpers.AwaitCompletion`, and no token is reachable there. Inventing cancellation now would change when updates can abort, which is out of scope. Wiring a real token through the queue lifecycle can come later. I still need to check that no other ticketing call to these APIs is missed. The rest of the project should also be checked, since related signatures such as the driver store's model lookup are shifting at the same time.

Tests should confirm the behaviour is unchanged. The ticketing queue should still initialise its finishing editor with the same modes and profile. The spooler config update should still run when a spooler exists. When the spooler is null, `OnAfterUpdateInfo` should still return false and skip the base update. A test can also check that `Init` receives a null capabilities setter here, so no IPP capabilities get cached from this path.